The Minnesota (MN) state screens still use the old "IXTEVEL" prefix. They register the tax summary page under that key in session history and carry it in their control names. The MN screens should use the "OLTSTMN" naming that the rest of the MN module is moving to, so navigation history and control lookups resolve consistently.

On this Ks page (page 4), when `BraneNo.gblnVerifySTCalBlockEvent` is set, the handler records a session-history entry through `XMLConnect.manageSessionHistory("INSERT", "IXTEVELTaxSummary", "MN")` and then simulates the back button. The designer code also names the control "IXTEVELKsPg4". The sibling MN screens are being moved to "OLTSTMNTaxSummary" and "OLTSTMN…" control names, along with `MN.OLTSTFunctions` and the JALVOTIX-prefixed BraneNo helpers. If this page keeps the old key, its history entry would probably point at a tax summary screen name that no longer matches. Anything keyed off `this.Name`, such as `BraneNo.gstrControlName`, would also disagree with the other pages.

The fix is to change just these two literals to match the siblings exactly. I am not introducing a shared constant, because every other screen hardcodes the same string and this should stay consistent with them. Whatever consumes the history entry and looks up control names elsewhere still needs checking against the new strings. A test should confirm that the block-event path inserts "OLTSTMNTaxSummary" for "MN" and that the control's Name is "OLTSTMNKsPg4".